The protected virtual raisers OnValueChanged and OnValueChangedRelay name their event-args parameter "obj". That goes against the usual .NET convention of naming it "e". It makes overrides and call sites using named arguments read oddly. Rename it for consistency, with no change in behaviour.

Both raisers take a ValueChangedEventArgs called "obj". They copy the backing delegate (_valueChanged or _valueChangedRelay) to a local handler and invoke it through a null-conditional call. That way a concurrent unsubscribe between the check and the invoke cannot cause a null call. The name "obj" looks like a leftover from an Action<T> signature. The standard event-raiser pattern calls this parameter "e", and analyzers flag the mismatch. So I rename it to "e" in both methods and leave the copy-then-invoke logic untouched.

Because the methods are protected virtual, a parameter rename can matter to derived classes in two ways. Overrides that keep "obj" still compile, but analyzers may warn that the parameter names differ. Callers that pass the argument by name as "obj:" would break. Those overrides and calls probably need a look across the project. No behaviour changes, so existing tests that raise ValueChanged and the relay should pass as they are. The only useful check is that both events still reach their subscribers with the same args instance.